Several numeric literals in the comic production window use constants whose names have nothing to do with how they are used. The daily create power is written as CALL_MENU_PRIZE, and a fixed event ID is written as TYPE_READ_ONE_RESULT. Readers end up misled about what these numbers mean. Write the actual values instead, and keep the behaviour exactly the same.

In this file, `createPower` is set to CALL_MENU_PRIZE in two places: when the comic production cost and days are computed, and when the plan is confirmed. The fixed-event check after `winExeNum_ = 5` passes TYPE_READ_ONE_RESULT to both `CheckExeEvent` and `ExeFixedEvent`. These names clearly describe menu calls or event types, not a per-day create power. Anyone editing them could change gameplay without meaning to. The literal values are 15 and 39. I'm writing those out directly rather than adding new constants, because the other windows are getting the same cleanup and this keeps things consistent.

The behaviour has to stay identical, so the literals must match the current constant values exactly. I should confirm that CALL_MENU_PRIZE is 15 and TYPE_READ_ONE_RESULT is 39 before replacing them. A useful test would check that the production cost, the day count derived from `GetCreateSpeed() * createPower`, and the fixed-event trigger come out unchanged.